The gamble enum members are named inconsistently across the code. The advanced draw goes by gambleTypeAdvanced in some places and EGAMBLE_TYPE_ADVANCED in others. The single draw goes by lotteryTypeOnce in some places and Once in others. Related names are mixed in the same way. This makes the draw code hard to read and to keep correct. The goal is one naming scheme for draw type and lottery type that every caller uses, with the gamble screen behaving exactly as it does now.

UIGamble names the advanced draw as GambleService.EGambleType.gambleTypeAdvanced in three places. One is the loop that breaks on that type when advIsOpen is false. One is the check that stores the front card as _advancedFrontCard. The third is the lookup that reads isOpenAdvanced through UIGambleDataMgr.GetGambleData. It also uses GambleService.ELotteryType.lotteryTypeOnce for the lookup and for the UIGambleDataVo fired from each subscription. Meanwhile GambleCity, UIGambleFrontCard, UIGambleDataMgr, UIGambleReward and the tests each use their own member names for the same values. The enums are being given short uppercase members (ADVANCED, PRIMARY, ONE, SIX, TEN), and this file has to follow. Otherwise it stops compiling.

I want a pure rename here. I will not keep the old names as aliases, because aliases would leave the mixed naming in place. The skip logic, the order of the loop, the break when the advanced draw is closed, and the advanced front card assignment all stay as they are. I only swap gambleTypeAdvanced for ADVANCED and lotteryTypeOnce for ONE. Other callers still use names such as ELT_COMMON and ELOTTERY_TYPE_MANY, and those probably need a separate look. I leave them out of this file.

The existing integration test already asks for EGAMBLE_TYPE_ADVANCED in the cache request and reads EGT_PRIMARY and EGT_MIDDLE data. A test should confirm that the gamble screen still reads isOpenAdvanced under the new member. It should also check that with the advanced draw closed, frontCards stays null from the advanced entry on.